The C# binding for the comment action's subscription helper (the wrapper around the Java `SubscriptionUtilsProxy` class) exposes none of its subscription operations. From C#, an app cannot check whether the user is subscribed to an entity's notifications for a given subscription type, subscribe, or unsubscribe. It would have to drop down to raw JNI to do so. The binding should offer `IsSubscribed`, `Subscribe` and `Unsubscribe` on this wrapper, each taking an activity, an entity, a subscription type and a callback listener. Comment notification subscriptions can then be managed from managed code, as the other action wrappers already allow for their operations.

Right now the wrapper in `Com.Prideren.Api.Action.Comment` carries a static `java_class_ref` that resolves `com/prideren/api/action/comment/SubscriptionUtilsProxy`. It has no managed methods for the proxy's `isSubscribed`, `subscribe` and `unsubscribe` calls. The gap is in the binding itself: the Java methods exist on the proxy, but nothing on the C# side looks up their method IDs or invokes them. Sibling wrappers are being filled out in the same way. The entity wrapper gains `GetEntities`/`GetEntity`, the like wrapper gains `GetLike` and the list calls, and the view wrapper gains `AddView`/`GetView`. I want this class to follow exactly the same shape so the bindings stay uniform.

Each new method caches a method ID in an `IntPtr` field named from the full JNI signature, and looks it up lazily with `JNIEnv.GetMethodID(class_ref, ...)` the first time it is called. It then packs four `JValue`s into a `stackalloc` buffer and calls `JNIEnv.CallVoidMethod` on `Handle`. All three Java methods return void, so there is no result marshalling. The descriptors are `(Landroid/app/Activity;Lcom/prideren/entity/Entity;Lcom/prideren/notifications/SubscriptionType;L…/SubscriptionCheckListener;)V` for `isSubscribed`, and the same with `SubscriptionResultListener` for `subscribe` and `unsubscribe`. A wrong character there would only surface at runtime when `GetMethodID` fails, so I copy them carefully.

None of the arguments is a string or an array, so unlike `GetEntity(string)` or `GetEntities(params string[])` there is no `NewString`/`NewArray` to create and no local reference to delete. Every argument is already a Java-peer object that `new JValue(...)` can wrap directly. The `try { } finally { }` stays empty, matching the style the other wrappers use for non-string overloads. I considered going through a static helper instead of instance calls, but the existing wrappers call on `Handle`. The Java side is the proxy object, so instance invocation is the consistent choice.

Several things need a look elsewhere in the file. The three `id_…` fields have to be declared. The methods use `class_ref` rather than the static `java_class_ref`, so I need to confirm a `class_ref` member exists and points at the proxy class, probably the instance-bound class reference the generated wrappers use. The listener types also differ. `IsSubscribed` takes `ISubscriptionCheckListener`, an interface-style name, while the other two take `SubscriptionResultListener`. I need to check that both types are bound under `Com.Prideren.Listener.Subscription` and that the interface one implements `IJavaObject` so `JValue` accepts it.

On edge cases, a null activity, entity, type or listener simply becomes a null JNI reference. Whatever the Java proxy does with null is what the caller gets, and the managed side adds no checks, in keeping with the sibling methods. The lazy ID caching is not synchronized. Two threads racing would both resolve the same ID and write the same value, which is harmless. The callbacks arrive through the listener on whatever thread the Java side chooses, so callers must not assume the UI thread.

A test should pin down that each of the three methods resolves its method ID without error against the real proxy class, which proves the descriptors match. It should also check that invoking them reaches the Java implementation with all four arguments in order. A fake listener whose check or result callback fires, with the entity and subscription type echoed back, would cover both the argument order and the distinct listener type used by `IsSubscribed` versus `Subscribe`/`Unsubscribe`.